The site-related list screens each check a different, inconsistently named edit permission: CRM_SITE_EDIT, GERER_LES_SITE, EditOrganizationChart, CanEditPlanningSites, ModifySite and SitesEdit. Editing rights for sites should depend on one shared site-edit right, so the screens stay consistent. The screens also need to keep compiling now that entity and contact ids can be null.

In this view model, the edit-permission getter returns true only when the account store and current user exist and the user holds AccessRights.CRM_SITE_EDIT. Per its comment, every edit, add, delete and default command hangs off that getter. The sibling site view models (clients' contacts, contracts, lightning conductors, dials, bells) each test a differently named right for the same job. I am collapsing these onto AccessRights.Sites_Edit. The contracts view model also needs a new using for DRADETO.ERP.Shared.Enums, which is probably where the enum now lives. The null guards on the store and the user stay as they are, so with nobody signed in everything remains disabled.

Separately, Contact.Id here, and the Id on the other screens' selected items, now appear to be nullable. The service calls User_Delete and SiteContact_SetParDefautAsync take plain ids, so I pass .Value. That mirrors the existing Site_Id.Value, and it throws if an id is missing rather than silently sending zero. That is acceptable only because listed rows come from the server with ids, and it is still worth a look. Any remaining references to the old right names elsewhere need updating too. A test should check that a user holding Sites_Edit enables these commands and a user without it does not.